The graphics conversion command cannot be typed from the host's command table the way the outdated-meshes notice tells users to. Users should be able to run ELDEZA_CONVERT_GRAPHICS in group ELDEZA_COMMON, as a modal command like the graphics compression command, with the correct description.

Today ConvertGraphicsCadCommand registers itself through ProjectCadCommand using Groups.Common and a Name constant, and passes no modality. Its InvokeAsync takes the provider and the document cookie as in parameters. The compression command next to it already spells out "ELDEZA_COMMON" and "ELDEZA_COMPRESS_GRAPHICS" as literals, and I am making it modal as well. I want both graphics commands registered the same way: the group and name written out, and ModalCadCommandType.Modal passed. That keeps the name the notice tells users to type stable and easy to find. The in modifiers probably do not match what IProjectCommand expects, so I am dropping them from the signature.

The body stays as it is: it sends ConvertGraphicsCommand and returns without waiting for a result. A test should look up the command named "ELDEZA_CONVERT_GRAPHICS" on a started host's CadCommandManager. It should check that the group is ELDEZA_COMMON and that the description is the ConvertGraphics resource string. I also need to check whether the Name constant is still used anywhere else.